The Certificate class in Rebex.Security.Certificates exposes several internal members whose names are meaningless letter strings: estri, cbvcj, kfhwc and zzqtp. Callers in the certificate chain code, the SSH private key code and the host key collection all depend on them. Nobody reading those call sites can tell what is being asked of the certificate without jumping into the class. Give these members names that say what they return: the public key, the signature algorithm, the key's curve or ML-DSA OID, and whether the certificate is self-issued. Keep the behavior exactly as it is now.

Right now Certificate has four internal accessors with opaque names. estri returns X509Certificate.PublicKey. cbvcj reads the raw DER and returns the signature algorithm identifier in the same PublicKey form. kfhwc hands estri's result to epmou.zcimt to get a curve OID or the ML-DSA OID, and null for other keys. zzqtp compares the subject and issuer raw names. The doc comments already describe each one, and one comment even refers back to "the same form as estri". So the intent is known; only the names hide it. This is purely a readability problem, not a behavioral one.

I'll rename them to GetPublicKey, GetSignatureAlgorithm, GetKeyCurveOid and IsSelfIssued. The first three are computed on each call and stay methods. The fourth is a cheap property, so an Is-prefixed property fits. I also have to update the doc comment that mentions estri, plus the internal uses in KeyAlgorithm, GetSignatureHashAlgorithm and CreateKey. epmou.zcimt has an equally unclear name. Renaming it means touching another class, so I'll leave it for now and maybe come back to it.

Everything is internal, so the fallout stays inside the assembly and any friend test assembly. CertificateChain uses zzqtp twice, in RootCertificate and in the PFX loading loop. SshPrivateKey's constructor calls both kfhwc and estri. The host key algorithm mapping helper and HostKeyCollection.GetHostKeyAlgorithm switch on kfhwc, and a comment there names kfhwc too. I'll grep the whole solution for each old name, comments included, so nothing is left dangling.

There is one naming clash to think about. SshPrivateKey has its own opaque wtbyi(string), which returns a blob, and it is reasonable to call that GetPublicKey(string) as well. It lives on a different class and takes a different parameter, so it doesn't clash with Certificate.GetPublicKey(). Still, the caller in SshPrivateKey's constructor reads leaf.GetPublicKey(), so I'll check that it resolves to the certificate member. The same goes for the other opaque members being cleaned up in the same pass, such as blqid, pwfnx and empqg.

No behavior changes, so the real check is that the solution compiles and the existing tests pass unchanged. The tests most likely to catch a mistaken rename are the ones on certificate-backed host keys, which go through GetKeyCurveOid for the ECDsa and MLDsa mapping, and the chain tests that depend on IsSelfIssued for RootCertificate and PFX issuer walking. Any test that calls the old names directly will need the new names.